When a multi-variable graph is opened in the curves view, each variable's values are not drawn as a line over the graph's time window. Only the post-stim curves get drawn. Each variable's trace should appear in its own band, or in one shared band when the variables share the Y axis. Each trace should be scaled to the amplitude range over the visible images, so the user can actually read the curves.

Right now CCurveDrawer.DrawCurve starts from the drawing area's left edge and walks the posts, drawing post stim curves. Nothing plots the variable's own samples. Meanwhile the multi-var graph now lays out one rectangle per variable and creates a CCurveDrawer for each one, so the drawer has to produce the trace. I add a private DrawTrace and call it first in DrawCurve. It asks the graph for the variable's rectangle and its amplitude range. Then it loops over FirstImage to LastImage, maps each image's time through AbsoluteTimeToPosition, and maps each value linearly into the rectangle, inset by a pixel at the top. The lines are drawn in the variable's colour with a disposed pen.

Edge cases: samples where Calvar fails or the value is NaN are skipped rather than drawn as zero. Fewer than two points draws nothing, since DrawLines needs at least two. A flat or empty range is handled by the graph widening it, so there is no division by zero. A test should import a small two-variable file, open the curves view, and check that dark pixels appear in each band.